The dashboard events tests can start on a player that another test saved. The player comes back through the cloud save because the device id belongs to the machine and not to the test. Each test class should begin against a server with no saved player, so results don't depend on which tests ran before.

The constructor of DashboardEventsJobsTests points GAME_DATA_DIR at a new temporary folder and then calls ServerHost.Start. That gives a clean local data directory. The server, though, probably lives past one test class. If an earlier class left it running, Start likely reuses the server, and the players that class saved are still there. The device id comes from the machine, so every test class counts as the same device. When the game restores from the cloud save, it brings back the other test's player, and a fresh local directory does nothing to stop that.

I'm calling ServerHost.Stop just before Start, so each class gets a server without leftover state. I'll add the same lines, with the same comment, to the leaderboard and store test constructors. Making the device id unique per test would be a bigger change to the game's identity handling. I still need to check that Stop does no harm when no server is running, since the first class to run will hit exactly that case. A useful test would check that the first load after boot sees a newly created player and not one from an earlier class.